The synthesized engine hum has a faint click each time its one-second clip loops. The third, slightly detuned partial does not complete a whole number of cycles in the clip. I want the loop seamless while keeping that detuned colour.

The clip sums four sines over one second with t = i / rate and f0 = 220. The f0 and 2·f0 partials are whole hertz, so they end in phase. The fourth uses an angular rate of 345.5752, which is 2π·55, so it is also whole hertz. The third runs at f0 · 3.01 = 662.2 Hz. That leaves 0.2 of a cycle at the loop point, a step in the waveform that is heard as a periodic click. The small noise term is random anyway and does not matter here.

I could crossfade the loop ends or drop the detune. But rounding the third partial's frequency with Mathf.RoundToInt keeps the slight offset from the pure third harmonic (662 Hz against 660) and makes every tonal term a whole number of cycles per second. I also update the comment so it explains why the rounding is there. A test should check that every tonal frequency is an integer, and that the synthesized value one sample past the end, minus noise, matches sample zero.